If the pause menu is opened and then closed within half a second, the game ends up frozen at timescale zero with no pause menu on screen, and the player is stuck. Unpausing quickly should leave time running normally.

Pausing with the PauseMenu method shows the dialog and calls Invoke("SetPause", 0.5f) with a delay, so the dialog's 0.5 s scale-in tween plays before time stops. UnPause closes the dialog, resets the timescale and clears Paused. But nothing cancels the pending SetPause. If UnPause runs inside that 0.5 s window, SetPause still fires afterwards and freezes time while the menu is already hidden. The fix is to call CancelInvoke("SetPause") in UnPause before resetting time. This matches the existing string-based Invoke and avoids adding a coroutine or a flag. I'll also extend the comment at the Invoke so the cancel path is documented where the delay is set.

The test should trigger Pause and then UnPause right away, run past the delay to about 0.55 s, and assert that Time.timeScale is 1. In DialogShowHide, the hide path sets isShow to true when it should set it to false. I'm correcting that too, because a quick show and hide probably depends on that state being right.